Feature layers cannot be used wherever code expects a display table, even though standalone tables are becoming usable that way. Through a feature layer, callers cannot read or change which field names its features, its display expression, or whether selecting features also selects related rows. They also cannot change the field descriptions, toggle editability or selectability, search or select through the common display-table contract, or get each feature's display value for a set of object IDs. Feature layers should support all of this, so that code written against display tables handles layers and standalone tables alike.

Today BasicFeatureLayer derives from Layer only. It tracks whether its features are editable and selectable, and it has its own GetProperty handling for the definition query. It already offers Search(QueryFilter, bool), but it does not implement IDisplayTable. Standalone tables are gaining that interface, with editability and selectability that sync from the engine. Without the same on feature layers, a caller holding an IDisplayTable cannot be handed a layer. The layer settings the contract exposes also have no surface: the display field, the display expression, select-related-data and the field descriptions.

Most of these settings already live in the layer's CIM definition, on CIMBasicFeatureLayer.FeatureTable. So I read them from GetDefinition() and do not keep a second copy that could drift. To write one, I take the definition, change its FeatureTable and call SetDefinition. A single private helper does this and takes the change as a delegate. If the definition is not a CIMBasicFeatureLayer, or has no FeatureTable, the setters do nothing and the getters return null, or false for IsSelectRelatedData. For field descriptions I store each one's CIMFieldDescription as an array, and a null list becomes a null array. Editability and selectability are different: the engine owns them. SetEditable and SetSelectable therefore go through SetProperty with LayerProperty.Editability and LayerProperty.Selectability, and I rely on the engine reporting the change back. I still need to confirm that the layer's CanSetProperty and SyncProperty handle both properties, as the table's now do.

For searching, the interface's Search takes a view's time, range and floor. A search here cannot apply them, so I add SearchEx, which calls the shared RefuseViewLimits and then delegates to the existing Search(QueryFilter, bool). Any non-null limit throws NotSupportedException, which is better than quietly ignoring it. The interface method is implemented explicitly, so the layer's existing public Search(QueryFilter, bool) keeps its meaning. Select runs SearchEx with a non-recycling cursor and passes it to the shared SelectRows, which combines the found IDs with the current selection by the chosen method and writes the result to the engine. That write now sends the count ahead of the IDs, as the engine expects. GetDisplayExpressions goes through the shared GetDisplayValues using DisplayField. It returns values in the order of the IDs, uses the object ID when there is no display field, and returns null for an ID that is not found. I keep these helpers on MapMember so layers and standalone tables share one implementation rather than each carrying its own copy.

Edge cases to watch: an empty or null filter passed to Select; a layer whose definition lacks a feature table; and duplicate or missing IDs given to GetDisplayExpressions. A recycling cursor would also serve for Select, because SelectRows reads each row's object ID as it walks the cursor.

Tests should pin down several things. Each selection method (New, Add, Subtract, And, XOR) should give the expected IDs when combined with an existing selection. Passing a time, range or floor should throw NotSupportedException. The display field, expression, select-related flag and field descriptions should round-trip through the definition, and setters should do nothing when there is no feature table. GetDisplayExpressions should keep the order of the IDs and return null for IDs not found. SetEditable and SetSelectable should change IsEditable and IsSelectable only after the engine reports back.